The Ebx type definitions write their attribute arguments with redundant explicit casts, such as (ushort)49, (byte)8 and (int) on hash values. This clutter makes the metadata harder to read and to compare across files. The attribute arguments should be plain literals, and the meaning of every value should stay the same.

The class and field attributes here, EbxClassMetaAttribute and EbxFieldMetaAttribute, currently cast every small integer argument. Examples are (ushort)49 and (byte)8 for the class meta, and (ushort)68 and (ushort)49 for the field flags and trailing value. In other files the same pattern also puts (int) on HashAttribute values. These literals are constants that fit their target types. So C# converts them implicitly, and the casts add nothing.

Removing the casts gives each attribute the same constructor arguments. I leave the uint offsets such as 32u and the typeof(HoudiniVertexAnimType) argument untouched. Casts like (Type)null or (System.Type)null stay too. A bare null could become ambiguous if there are overloads, so I won't risk it in this sweep. One edge case still needs a look. If an attribute constructor has overloads that differ only in integer parameter types, a plain literal could bind to a different overload, so I should check the constructor signatures. Most other Ebx files need the same cleanup. A reflection check that reads the attribute values before and after would pin down that nothing changes.